The dashboard view model subscribes to several messenger messages but never releases those subscriptions. After the dashboard is closed, it can still react to logout, refresh and push-notification messages, and it may stay in memory. Subscriptions should end once the view is finished.

The dashboard view model holds six subscription tokens on `_messenger`: unauthenticated, dashboard refresh from cache, dashboard refresh from the API, message-centre summary refresh, message-centre action, and push-notification navigation. I need to check whether anything ever unsubscribes them. If nothing does, a dismissed dashboard probably keeps handling these messages, for example navigating to the login screen a second time or refreshing data that nobody sees, and the messenger may keep it alive. I'll hook the `ViewDestroy` lifecycle override and unsubscribe every token there before calling the base implementation.

I only unsubscribe when `viewFinishing` is true. A destroy that isn't finishing, such as a configuration change, should keep the subscriptions, because the view model lives on and would otherwise go deaf. I still need to confirm where the tokens are assigned, probably in the constructor or in `Initialize`, so that no path reaches `ViewDestroy` with a null token. A test should check that after a finishing destroy, publishing each of the six messages no longer triggers its handler, and that after a non-finishing destroy the handlers still fire.